Several scripts use throwaway local names such as aa, bb, cc, s2, s3, ss and helloes_array for values read from and written back to PlayerPrefs. That makes the save-string handling for potions, materials, worn gear and market entries hard to follow and easy to get wrong. I want these locals to have descriptive names that say what they hold. Gameplay and the stored PlayerPrefs strings must stay exactly as they are.

In this file two places use meaningless names. In OnGUI, when a class 2 item button is pressed and its count is above zero, the code parses drugGet[i], subtracts one into a local called aa, and stores it back as a string. In the drop code further down, aa holds the raw "material" string from PlayerPrefs and bb holds its pieces split on '#'. The code adds itemNum to the slot at n - 1, keeping the sum in cc, then rebuilds aa by looping to Length - 1 so the empty trailing element is skipped and each piece gets a trailing '#'. Finally it saves aa under "material". Because aa means something different in each spot, a reader has to work out its type and meaning every time.

I am only renaming. The decremented potion count and the summed material count both become count, the raw string becomes material, and the split array becomes materials. The two counts are in separate scopes, so one name does not collide with the other. Before settling on these names I still need to check that no field or other local in this class is already called material, materials or count, because a shadowed field could quietly change what gets read. I leave the control flow, the n - 1 index, the Length - 1 bound and the '#' separators untouched. The same kind of rename is going into the rent shop, market, getItem and star scripts.

A test should confirm that behaviour does not change. Drinking a potion lowers its count by exactly one. A material drop increases only slot n - 1 by itemNum. The saved "material" string matches the old format character for character, including the trailing '#'.